The Apple Pay confirmation alert shows the wrong message body. Its text is built from already-localized strings but then goes through localization a second time. The alert should show the localized confirmation message followed by the "back to battle" text, with the title still localized normally.

GetApplePayConfirmationAlertDescription builds the message by calling Localization.Get on "apple.pay.confirmation.message" and "store.emailCartConfirmation.backToBattle" and joining them with a space. It then hands that finished text to GetStoreAlertDescription. That helper treats its message argument as a key and runs it through Localization.Get again, as the existing comment notes. A full sentence is not a key, so the lookup probably returns a fallback or missing-key result instead of the text.

I could add a flag or an overload to GetStoreAlertDescription, but this is the only caller with the problem. So I build the AlertDescription directly: ButtonFlags set to AlertButtonFlag.OK, Title from Localization.Get("apple.pay.confirmation.title"), and Message set to the joined string. I still need to check that GetStoreAlertDescription sets nothing else this alert depends on, such as a callback or other defaults, and that OK matches what it used. I also rewrite the comment to explain why this method skips the helper. A test should confirm that Message equals the two localized strings joined by a space, that Title is localized exactly once, and that the buttons are OK only.